The page that lists an application's Git connections for creating a build fails when a connection is a generic Git repository with no hosting service. The page should still list it, described as a Git repository, with no icon.

Today the pick list builds each item's description by interpolating c.Service.ServiceName and c.Service.RepositoryDisplayName straight off the connection. A generic repository has no Service, so building that description throws a null reference and the whole list fails. The icon line already uses c.Service?.GetIconUrl(), so only the description is unguarded. Its comment claims the icon tolerates a null Service, but that does not explain why such a connection exists.

I keep the icon as it is and make the description null-tolerant. With no Service, it falls back to "Git" for the service name and "Repository" for the display name, so the text reads "A Git Repository." I also reword the comment to say that a missing Service means a generic repository. A test should set up a connection with no Service and check that the page renders it with that description and no icon. Connections that do have a service should keep their current text.